When a voice backend is destroyed and a new one starts, the TeamSpeak client should connect again straight away. Today the client still believes it is connected after being stopped, so it refuses to connect. The destroyed backend also keeps reacting to SDK callbacks and can switch the microphone off.

`IsConnected` becomes true only after `startConnection` returns OK. `Disconnect` never clears it; it waits for the SDK's disconnected status event, which the backend's connect-status handler turns into `IsConnected = false`. `StopClient` calls `Disconnect`, destroys the server connection handler and zeroes `scHandlerID`. Once the handler is gone, that status event probably never arrives, or arrives at a backend that no longer handles it. So `IsConnected` stays true, and the next `Connect` refuses to run. Since `StopClient` removes the handler, it should clear the flag itself, right where it zeroes the handler ID. I will also correct the doc comment on `IsConnected`.

The backend's `OnDestroy` must also unsubscribe its `TeamSpeakCallbacks` handlers before calling `StopClient`. Otherwise a dead backend keeps acting on events meant for the live one, and one of those actions switches the mic off. Its `opponentEnabled` default changes to false in the same change. A test should host a room, connect, destroy a second backend, initialize again and connect. It should then check that exactly one client is in the room and that its input is not deactivated.